The play button's width limits and padding are partly written as bare numbers (560 and 112) and partly as a named maximum, so changing the maximum or the side padding leaves the clamp and the label-fitting logic out of step. Every use of a limit should follow one definition so tuning stays consistent.

The `width` setter clamps between `MIN_WIDTH` and a literal 560. In `refresh()`, padding is a literal 112 and the needed width is capped at a literal 560, yet `resizeLabel` already uses `MAX_WIDTH - w`. The comment's "MAX_WIDTH - 112 = 448" suggests `MAX_WIDTH` is 560 today, so behaviour is consistent only by coincidence. If anyone edits `MAX_WIDTH`, the label would shrink to fit one maximum while the button caps and clamps to another. I'll use `MAX_WIDTH` in the clamp and in the cap in `refresh()`, and express the padding as `MARGIN_W * 2`, which names the per-side margin instead of a combined magic number.

`MARGIN_W` must be declared with 56 so the total stays 112 and nothing visibly changes. The comments still quote 256, 560, 112 and 448 and may drift later. A test should check that a short label gives its scaled width plus twice the margin, and that a label wide enough to exceed the maximum gives a width of exactly `MAX_WIDTH` with the label resized to `MAX_WIDTH` minus twice the margin.